The base-data web service methods (accounts, tax years, taxes, countries, brands, banks, currencies, collectors and the rest) return wrong or mixed-up data, or fail, when several requests arrive at once. Each of these calls builds and then reads the same shared temp tables, so simultaneous requests overwrite or drop each other's tables. Concurrent callers must each get their own correct result. Separately, saving a collector can report an Id even when the transaction's commit fails and the work is rolled back. On any failed save, including a failed commit, the returned result should be 0.

Every lookup method in this service follows the same pattern. It gets a connection from WAPIUtil.GetDRANENEXConnection, opens it, and inside a try block runs a command that builds global ## temp tables and then selects from them. Some methods open the connection before the try and some inside it. The comments record which, because that decides whether a connection failure is logged or reaches the caller as a fault. Global ## tables have one name shared by every session on the server. When two requests overlap, one can create, fill or drop a table while the other is still reading it. That fits the mixed or failing results under load.

The smallest fix that covers every one of these methods is one process-wide static object. I wrap each method's try statement in a lock on it, so only one of these calls at a time builds and reads the tables. Writing the lock directly in front of the try, without extra braces, makes the whole try/catch/finally the lock body. It keeps each method's structure and indentation as it is. Where Open() sits inside the try, the open now also happens under the lock. Where it comes before, it stays outside. Either way the existing logging behaviour described in the comments does not change. I use one shared lock, not one per method, because the methods probably build overlapping table names. Separate locks would still let them collide with each other.

Another fix the code points to is rewriting the SQL to use session-local # tables. That touches every query text, and I want this fix to stay mechanical and low-risk. The lock does not make the SQL itself correct for many sessions. It only serializes this process's own calls. Anything else on the database that uses the same global table names is not covered, and that still needs a look.

Edge cases: an exception thrown inside the locked block still releases the monitor, because lock compiles to a try/finally, so a failing query cannot leave the service stuck. Methods that return null early, such as the tax-year lookup's guard, do so before taking the lock and are unaffected. The lock is held while results are read into the lists, so calls now queue. A slow query or a connection timeout inside the lock delays every other base-data call. That is the cost of correctness here.

The collector save has its own bug. It assigns result = clsCollector.Id right after Save and before transaction.Commit(). If Commit throws, the catch rolls back and logs, but result still holds the Id, and the method returns it as though the save had succeeded. I move the assignment after Commit, so every failure path leaves result at 0. I also update both comments: the one near the commit, and the one before the return, which should now say the assignment happens only after a successful Commit, not after Save. The Inserted handling that follows the commit stays where it is.

Tests should run two or more different lookup calls in parallel many times and check that each returns exactly what it returns when run alone, with no errors about missing objects. For the collector save, a test should force Commit to fail, for example by dropping the connection between Save and Commit, and check that the method returns 0, that nothing is persisted, and that the error is logged.